The motorcycle selection dialog works out the cost of buying or upgrading a bike in two separate places. The confirmation prompt and the gold deduction use one formula. The tutorial hand hint, which points at the buy or upgrade button when the player can afford it, repeats the same arithmetic inline. If anyone changes car prices or the per-rank upgrade cost, the hint can drift away from what the player is actually charged. I want one source of truth for these costs, shared by the hint and the purchase flow. Visible behaviour must not change.

Today the cost is a property, `price`, that reads the `buying` field. That field is set only in `Ask`, so the property answers "what does the action the player last asked about cost". When buying, it returns `Global.CAR_PRICE[car]`. Otherwise it returns `(LocalDB.getReinforcedRank(car) + 1) * Global.REINFORCE_PRICE_PER_RANK`. `Refresh` can't safely use it, because at refresh time `buying` may hold a stale value from an earlier question. So `Refresh` repeats both formulas while picking `hint`. A separate `-1` sentinel then means "hide the hand".

The fix is to let the caller choose which cost it wants: a method that takes the buy flag instead of reading `buying`. `Ask` and `Reinforce` pass `buying`, so they keep exactly the amount they compute now. `Reinforce` still deducts gold before it touches the rank or the purchased flag, so the upgrade price still comes from the current rank. `Refresh` already knows whether the car is owned: it calls `LocalDB.isCarPurchased(car)` twice. I'll store that in a local `owned` and use `!owned` as the buy flag. An unowned car shows the purchase price, and an owned one shows the next upgrade price, which matches what the old nested conditional computed. I could have kept the property and set `buying` inside `Refresh`, but that would silently change what a later `Reinforce` charges. I'd rather not have a display refresh mutate purchase state.

Once the cost comes from one place, the `-1` sentinel isn't needed. `hint` becomes simply `UPGRADE_MOTO` when owned and `BUYING_MOTO` otherwise. The hide condition collects every reason not to show the hand: cost above `LocalDB.gold`, an owned car already at or past `Global.MAX_REINFORCED_RANK`, or the dialog not active in the hierarchy. The boundaries have to stay the same. Before, the hand showed when the price was `<=` gold, so it now hides on `>`. Upgrades were allowed for `rank < MAX_REINFORCED_RANK`, so it now hides on `>=`. The button lookup keys on `owned` instead of comparing `hint` with `BUYING_MOTO`. That picks the same "buy" or "upgrade" child.

One subtlety: for an owned car at max rank, the new code still computes an upgrade price one rank past the cap. That value only feeds a hide decision, and the rank check hides the hand anyway, so the result is the same. `&&` binds tighter than `||`, so the rank check applies only to owned cars, which is what I want. Nothing outside this class should need to change, since `price` was private. Still, I'll search for other uses before removing it.

A test should run `Refresh` for each case and check whether SHOW_HAND or HIDE_HAND goes out, and with which hint:
- unowned with gold exactly equal to the price, and one gold short;
- owned below max with gold equal to the next upgrade cost, and one short;
- owned at max rank with plenty of gold;
- an inactive dialog.

It should also check that `Ask` followed by `Reinforce` deducts the same amount the prompt showed, for both buy and upgrade.